The payables journal load no longer builds. Its date check on duplicates names a result value that the date-check enum does not have, and it calls a journal-settings loader that isn't available. The load should build again, still let a duplicate with an in-range date go ahead, and still refuse one whose check fails.

The switch on StaticCode.DateCheckResult labels its pass-through case with Failed. That enum has no such member. Its failure value is Error, which an earlier case already refuses by returning false. I can't simply rename the label to Error, because that would duplicate the case that refuses. Dropping the label altogether would work, but it would hide which value is meant to fall through. So I'm labelling it InRange next to default, and rewording the comment so the next reader doesn't go looking for a Failed value.

The later call to LoadJournalSettings has the same problem: the helper probably isn't defined any more. The journal load belongs to the base class, so I'm calling base.OnLoadJournalAsync with the same isDuplicate, isPending and soeToLoad arguments. I use base explicitly so the call can't recurse into this override. I still need to confirm that the base method takes those three arguments and returns a bool task.

Tests should pin three things. A duplicate with an in-range date reaches the load. An Error result returns false. A false result from the base load makes this method return false.